The camera test only covers keyboard movement and a minimap click that reaches into the minimap's pointer handlers by hand, with the pointer always at the image's centre. I want scripted play to be able to turn the mouse wheel and click a UI object at a chosen screen point. The test should then check that the wheel zooms the camera and that a click off-centre on the minimap sends the camera to the matching spot. Today neither mouse zoom nor off-centre minimap clicks have any coverage.

Right now the test builds a PointerEventData itself, sets its position to the minimap RawImage's rectTransform position, and calls OnPointerEnter, OnPointerDown and OnPointerUp directly. Then it asserts that the camera lands on minimapCamera's own position. A centre click can't tell correct coordinate mapping from a mapping that always returns the centre. And because the test calls the handlers by hand, anything that goes wrong in real pointer routing goes unnoticed. Zoom isn't exercised at all. So I'm giving the script host the step commands "wheel NOTCHES [KEYCODE ...]", "mouse X Y" and "click NAME at X Y". Tests can then drive input the way a player would, not by poking component internals. The same steps serve the map editor test, which can use Ctrl+wheel for brush size in place of setting brushSize directly.

For the camera test, I turn the wheel down ("wheel -5") and wait. The orthographicSize should then be larger than before. The minimap is 100 pixels square with its centre at the screen's corner, so a click at 25 25 is halfway from that centre to its top right corner. That is viewport 0.75, 0.75 of the minimap camera. The expected point comes from ViewportToWorldPoint, not a hard-coded coordinate, so the map's size doesn't matter. I compare x and y to one decimal place after waiting half a second for the camera to move. The "at" parsing must split on the last " at " so object names containing " at " still work.